The test harness works badly under Mono in two ways. First, when it closes a message box it records the texts of the box's controls and its title, but not the message itself, so tests cannot check what a box said. Second, each test opens its own reader on the mixer's serial line, and a reader from an earlier test can steal the bytes the current test expects. Captured message boxes should include their text. Each serial line should be read reliably, with nothing carried over from an earlier test.

Right now the message-box closer joins the Text of every control on a MessageBoxForm and adds the form's title. Under Mono that only gives the button labels and the caption, because the message is held in the private field msgbox_text and drawn directly. I'll read that field by reflection and record it followed by the title. If the field does not exist, which is probably the case on non-Mono runtimes, I fall back to recording just the title. Some new test files still say MessageBoxes holds only the buttons and caption, and they match on the caption and on the count of boxes. I need to check that those checks still pass once the text comes first.

The Mixer constructor opens a fresh pair of FileStreams on TtyDir/mixerN every time. A read that is blocked on a pty cannot be cancelled, so the reader from an earlier test keeps running and takes bytes away from the new reader. I'll make the constructor private and add a static Line(n) that keeps one Mixer per line number in a dictionary for the whole run. Each call pumps the app for 300 ms so late bytes can arrive, then empties _Rx and _Buf. Every test then starts on a quiet, empty line. Tests have to call Mixer.Line(n) instead of new Mixer(n). A test should show that frames sent after a previous test are still received and acknowledged on the same line.